When a model bundle download fails, or it loads but the expected object isn't produced, the downloading bar page stays on screen and WWW requests and loaded bundles are leaked. Failures should close the progress UI and release the download resources, so the app doesn't stall behind a stuck loading bar.

In the coroutine in ModelDataLoader, the first error branch closes DownLoadingBarPage and shows the loading person, but it never disposes `www`. The second error branch calls ToolSingleManager.ServerResourceError and prints the error, but it leaves the bar open and also leaks `www`. Later, once the bundle has loaded, only the success branch disposes `www` and calls ResetTargetPos. If that check fails, the asset bundle stays loaded, the WWW is never disposed, and the bar never closes. That is why the UI looks hung.

The fix is local. Each early exit disposes `www` before `yield break`, and the error branch closes the bar before raising the server error. I'm adding a fallback branch that unloads the bundle with `Unload(false)`, disposes `www` and closes the page. I use `false` because nothing from the bundle gets used in that branch. DownLoadManager gets the same treatment, and ARMatInfor disposes `www_tex` on its error exits. Tests should check that after a failed bundle fetch the error tip shows, and that a later retry downloads the bundle again and succeeds.